In the block-splitting code of the schedule import plugin, two local variables have cryptic two-letter names. The computed element time is called `bt`, and the edit session on the new middle block is called `ed`. Anyone reading or changing the split logic has to stop and work out what these hold. The wanted outcome is descriptive local names that say what each value is, with no change at all to behaviour, log output or exceptions.

In the split routine, each element's estimated position is computed as the block's `BlkTime` plus its planned offset from the first element, clamped at zero with `Math.Max`. That value is logged and compared with `time` to find the first element at or after the split point. It lives in `bt`, which reads like "block time". That is misleading, because it is really the element's time. Further down, the session returned by `new_blk.BeginEditSession(EditInfo)` is held in `ed`. It is checked via `IsEditInProgress`, wrapped in `using`, passed to `FillBlock` and closed with `EndEdit`. The name `ed` is terse and easy to confuse with "element" or "editor".

I am renaming `bt` to `elem_time` and `ed` to `session`. The snake_case style follows the neighbouring locals `first_elem`, `split_elem`, `new_blk`, `mark_norec` and `id_before`, so the new names blend in. The logic stays exactly as it is: the `>=` comparison, the `Math.Max(0, …)` clamp, the break on the first match, and the log format strings with their arguments in the same order. The `DigiAssException` messages and the `using` scope around the session also stay put.

Both variables are method-local, so no other code depends on their names. I still need to check within each enclosing scope that neither `elem_time` nor `session` is already declared, because a clash would not compile. No new test is needed. The existing split tests, if any, should still pass with unchanged log text and the same choice of `split_elem`, which confirms the rename is purely cosmetic.